The instrument loader no longer builds against the current core model. The instrument format and track type enums have been renamed elsewhere, and the loader still switches on the old member names. It needs to use the current names so the project compiles again, with no change to how tracks get their instruments or how sample-only tracks are skipped on activation.

In `Load`, the loader branches on `instrument.FormatType`. One case routes ids with the "builtin:" prefix to the built-in path and sends everything else to the synth engine. Another case hands the id to `_vst3Provider.LoadPlugin`. `Activate` returns early for `TrackType.AudioClip` and `TrackType.RecordingClip` tracks, because they carry no instrument state. The enums have since been renamed across the code base, probably as part of a wider model cleanup: KiwiSynth entries now report `InstrumentFormatType.Synth`, Kiwipulse reports `InstrumentFormatType.Kiwipulse`, and `InstrumentInfo` now takes `StarterKit`/`Tags`. So `BuiltIn`, `Vst3` and `RecordingClip` no longer resolve.

I'm mapping each old member to its new name: `BuiltIn` becomes `Synth`, `Vst3` becomes `Vst`, and `RecordingClip` becomes `Voice`. The case bodies stay as they are, so the "builtin:" prefix check still decides ownership inside the `Synth` case. I'm not adding a separate case for `Kiwipulse`. Whether that value already has a path elsewhere in the switch still needs a look. A test should confirm that a KiwiSynth instrument reaches the synth branch, that a VST id goes through `LoadPlugin`, and that `Activate` leaves `Voice` tracks untouched.